Friend and rank entries built from server replies come out wrong. Country codes and best scores are read from the wrong fields, and ranked players come through a separate rank-info path. Rank data now arrives as friend records, so one conversion should cover friends and ranks alike.

Today UserFriend has two constructors. The FriendInfo one copies id, platform id, nickname, country code from `c` and best score from `s`. The RankInfo one does the same and also fills Rank, RunningCharacterIndex, RelayBuddy and EquipItems. The rank lists in PlayerData are moving to FriendInfo arrays through ToFriendList. That means the FriendInfo constructor has to do the full job: read `cc` for the country, `bs` for the best score and `r` for the rank, and parse `rc`, `rb` and `ei` with TangentFramework.Utils.ConvertToIntList.

I'm folding everything into the FriendInfo constructor and deleting the RankInfo one. Keeping both would leave two copies of the same mapping, and they would drift apart. Null strings still fall back to empty. I should check how ConvertToIntList behaves with a null `rc`, `rb` or `ei`, since plain friend entries may not carry them. The mail and banner parsers are being realigned to renamed fields as well. A test should build a FriendInfo with `cc`, `bs`, `r` and the list fields set, then check every UserFriend property.